In the mailbox window, "receive all" should only claim the mails of the tab currently shown. With the currency tab open, pressing it should collect the gold mails and pay their attachments, while the mails in the gift tab stay where they are. Today this behaviour is not pinned down, and the mail test fixtures build mails without a body code, so a mail list that looks like real server data cannot be driven through the window. Players must not lose or collect mails from a tab they are not looking at.

The mail test already seeds the lobby's mail list and lets PostManager sort mails into tabs by attachment kind. The `Mail` helper sets only a serial and an attach id. Receive-all likely goes through paths that read the mail's body code, for example to pick a title or to classify the mail. A mail with no body code probably fails or is skipped there, so the helper should set a realistic one. `EMailCode.EMC_ATTENDANCE_PRESENT` fits a presented reward, and it keeps the existing single-collect test valid.

The behaviour I want is that `PostWindow.OnClickReceiveAll` claims only the kind of the tab that is showing. I pin it from the outside. I seed one gold mail (serial 3) and one item mail (serial 5), and a reply with attachment gold ×100. I open the window through `RequestMailList`, wait until the currency list holds the one mail, and note the gold. Then I switch to the currency tab and press receive all. I wait for gold to grow by exactly 100 and for `SortedCurrencyList` to be empty. After that I assert that `SortedGiftList` still holds exactly serial 5.

`Single()` catches both failures: the item mail being claimed, and the item mail being duplicated. Checking gold alone would pass even if everything were claimed.

The window code itself, and whatever builds the receive-all request from the shown tab, probably needs changes elsewhere. The class summary should also state the new rule.